The document-type enumeration shared by the purchase and sales screens uses broad names such as "purchases" and "sales orders" for what are really specific documents. The enumeration is being reworked so each member names one document type. This invoice entry form must keep its current behaviour under the new names. Purchase-invoice-only controls (temporary save, petty cash, order number, view details) must still appear only for purchase invoices. The transit checkbox must still appear only for credit purchase and sales invoices. Export must still choose the right query for customer orders. Otherwise the form will not build.

This form decides most of its layout from `_Tipo`, a `clsInfoComprasVentas.Tipos` value. Today it tests `Tipos.Compras` in several places. One test decides whether the expense account field follows `CuentaContaGastos`. Others control the visibility of `btnTemporal` and `ckCajaChica`, and `btnVerDetalles` outside add mode. It also gates the order-number controls. In add mode it sets `vTipoProveedor` to a supplier, and the export handler uses it to choose `FacturasCompras`. The transit check reads `cboTipoFactura` after `Nuevo()`. When that value is "Crédito" and the type is `Compras` or `Ventas`, it shows `ckTransitorio`. The export handler maps `PedidosVentas` to the `Pedidos` query.

The enumeration is being renamed so that each member names one specific document. `Compras` becomes a purchase-invoice member, `FacturaCompra`. The customer-order member that export reads becomes `PedidosCliente`. The transit check now compares against `FacturaVenta` instead of `Ventas`. Every call site has to follow the new names or the project stops compiling. Each call site also has to keep the same meaning. I am only renaming here. The conditions, their groupings and the controls they drive stay as they are.

I keep the edits in this file to renaming the members each test compares against, and leave the logic alone. I could fold the repeated purchase-invoice checks into one local flag, since `btnTemporal`, `ckCajaChica`, `btnVerDetalles` and the order-number controls all test the same type. That would mix a refactor into a rename and make it harder to check that behaviour is unchanged, so I leave the structure alone.

The sales side needs care. The transit check moves to `FacturaVenta`, but `lblReferncia`/`txtReferencia` and `lblIVADevuelto`/`txtIVADevuelto` still test `Tipos.Ventas`. I still need to confirm whether `Ventas` survives as its own member and whether those two lines mean the same document as the transit check. If they drift apart, the transit checkbox and the reference and IVA-returned fields could apply to different types. The same goes for `NotaCreditoCXCMayo`, `DevolucionCompra`, `Proforma` and `Gastos`, which I leave alone here. I need to check that they keep their meaning in the new enumeration. `PedidosVentas` also needs a look. I switch it to `PedidosCliente` in the export mapping, but at least one other screen still tests `PedidosVentas`. So I have to check whether both names exist and which one the grid sets for customer orders.

Other forms change alongside this one. The item grid locks prices, and its article search filters by lot, on the purchase-invoice type. The header form changes its colour and its order/proforma branch from `NotaCreditoCXC` to `OCNotaCredito`. Its reference visibility check tested `NotaCreditoCXC` twice and now tests `DevolucionNC` in one of those slots. The payment flow swaps `NotaCreditoCXC` for `Devoluciones` when deciding on the negative amount. Those mappings are not uniform, so I will not assume the same old name always becomes the same new one. Further call sites across the project probably still need updating, and the compiler will point to them.

A test should open this form for the purchase-invoice type and check that `btnTemporal`, `ckCajaChica` and the order-number controls are visible, and that `btnVerDetalles` is hidden in add mode. It should check that `ckTransitorio` shows only when the invoice type is "Crédito" for purchase or sales invoices. It should check that export picks `FacturasCompras` for purchase invoices and `Pedidos` for customer orders. It should also open the form for a sales document and a return, and confirm that the reference and IVA-returned fields behave as before.